The colouring routine in MushroomZombieColorizer keeps an island counter that nothing ever reads. It also copies a renderer's sharedMaterials into a throwaway local just to loop over it once. This dead code makes the method harder to read and suggests logic that isn't there. Clean it up without changing the colours produced.

The method loops over zombie.mushroomVisuals and increments coloredIslands at the end of each island's pass. Nothing reads that value afterwards, and it is never returned or logged, so it is pure noise. It also hints that some bookkeeping depends on it. I'll remove the declaration and the increment together. The other clutter is the mats local, which only holds renderer.sharedMaterials for a single foreach that calls InspectShader. Iterating the property directly gives the same behaviour. The getter probably still returns a copied array, so there is no performance change either way; this is purely about readability.

The important constraint is the comment about skipped objects drawing no random numbers, which keeps colours deterministic. None of the random draws or continue paths move, so the colour sequence should stay the same. A test seeding the generator and checking that each renderer's property block gets the same colours as before would confirm this.